The measurement-count test suite covers only part of the count workflow. Several jobs that users rely on have no test: saving options to an .iqo file and opening them again, making a sorted-objects image from counted objects, finding the automatic threshold range, confirming the filter ranges dialog with OK, and the refusal of calibrate-by-feature and label-measurement choices when the Analysis tier is missing. A regression in any of these would go unnoticed. Each of these behaviours needs a test that drives the real commands through the application, the way the existing tests do.

The suite already opens an image, runs "Measure.Measurements.SegmentBright" or "SegmentDark" followed by "Measure.Measurements.Count", and checks the results. Examples are the mask image and the single background object found with dark segmentation. It reaches commands through `_app.Commands(...)`, either with `Execute()` or with `Instantiate()` plus a cast to the concrete command type, and it reads per-image state through `DataOf(im)`. I'll follow the same pattern for the jobs that have no coverage yet.

For options persistence (job 12), I segment and count, set `Segmentation.Smoothing` to 3, and save through "Measure.Measurements.Options.Save" to a file in the temp folder. I delete that file first so a leftover from an earlier run can't fake the existence check. Then I set smoothing to 0 and open the file with "Measure.Measurements.Options.Open". The test should require both that the file exists and that `DataOf(im).Options.Segmentation.Smoothing` reads 3 again. I read through `DataOf` again instead of the old `opt` reference, because opening may replace the options object rather than change it in place. The sorted-objects image (job 18) follows the existing mask test: count, run "Measure.Measurements.Create.SortedObjects", and assert a non-null output.

Two tests cover behaviour that depends on the measurement catalogue, which rests on the Analysis tier. The test setup probably runs without that tier, so both pin down the refusal. For calibrate-by-feature (job 19), I add a line feature non-interactively from (10,10) to (50,10), then ask to calibrate it by "mLnLengthUncalib" to a length of 20. The output should be null and the image should still have no `SpatialCalibration`. Checking both matters: a null output alone would not catch a half-applied calibration. For the label measurement (job 11), I choose `RgnPerimeter` on the region type through "Measure.ChooseLabeledMeasurements". Exactly one new entry should appear in `_app.Errors`, and it should contain "cannot be set". I count the errors before and after rather than expecting an empty list, so earlier messages don't break the test.

For the automatic threshold range (job 8), I call "Measure.Measurements.GetAutoThresholdRange" with the argument array `{im, -1, True, Nothing}` and check that the start lies between 20 and 255 and the end is at least 255. The bounds are loose on purpose. The test image apparently has two levels, and the claim is only that the range separates them, not that it sits at an exact value that could move if the algorithm is tuned. I still need to confirm the test image's levels fit these bounds.

The filter ranges dialog (job 9) is modal, so running the command blocks the test thread. I start a WinForms `Timer` before the command. Its tick looks in `Application.OpenForms` for a visible `EditFilterRangesDlg`, stops itself, records that the dialog appeared, and clicks the control named "ButtonOk". A `Finally` closes the dialog if it is still visible, so a failure can't hang the run. Beforehand I set `ApplyFilters` to False, so that afterwards the test can assert both that the dialog was shown and that OK turned the filters on. This relies on the modal loop pumping messages so the timer fires. I also need to check that the OK button really has that name.

Nothing outside the tests should need to change. The imports the file already has appear to cover `PointF`, `Timer`, `Form` and `Button`, but I still need to confirm they do.